The vehicle padrón tests only cover validation and import as the menu opens them. Nothing checks the everyday browsing screens: the vehicle data list and the payment-promise list, both opened from the menu, where a user picks the plate column, types a plate and filters. We want tests that drive these screens as a user would. The vehicle list should narrow to the one matching vehicle, and editing it should open its record showing the right owner with no error dialog. The promise list should show exactly the promise for the searched plate, with its total amount.

The test class drives screens through `PantallaMenu.Abrir` with the menu entry name and captures any message boxes through `Dialogos`. It finds controls with `Ctl` and clicks toolbar buttons with `Presionar`. The existing cases exercise validation and import, then check the stored rows, for example the `cuotas` comparison. The search-and-open path of the lists has no coverage. A regression in the toolbar filter, the column combo or the edit button would go unnoticed until a user hit it. I'm adding two facts in the same style so they share the `dominios_win` collection and its database.

For the vehicle list I open "DatosABM" and get `tstBarra`. I set the `tstColumnas` combo to "PatenteVehiculo", type the plate into `tstBuscar` and press `tsbFiltrar`. I seed one row in `Datos` with a distinctive plate, KK902KK, and id 902, after deleting any earlier copy so the test can run again. Then the grid `dgvDatos`, a `DataGridView` here, must hold exactly one row. To edit, the grid needs a current cell. The first cells are probably hidden id columns, and a hidden cell can't be current, so I pick the first visible cell. `tsbEditar` probably opens `DatosDetalle` modally, which would block the test. I register a `Dialogos.AlAbrir` handler that reads `txtTitular` and closes the form. I then assert that no messages were raised and that the owner is "ROJAS IRMA".

The promise list is built on an Infragistics `UltraGrid` and not a `DataGridView`. That is why the file needs the `Infragistics.Win.UltraWinGrid` import, and I read rows as `UltraGridRow` and the amount from `Cells("ImporteTotal").Value`. I seed one `PromesasDePagos` row, id 9030, with plate LL903LL and total 900, using the same delete-then-insert. I filter the same way and assert no message, a single row and 900. The row points at `IdDato` 903, which this test doesn't insert. I still need to check whether the list query joins `Datos` and would drop the row without a matching vehicle. If it does, I seed that vehicle too.

I'm checking through the real screens and not calling the filter logic directly. The filter reads the combo's selected item and the search text, and the bugs users see live in that wiring: a column name that doesn't match, or a filter that throws and shows a dialog. Asserting `dialogos.Mensajes` is empty catches the error-dialog case, which a row count alone might hide if the grid just kept its old contents. Unique plates keep the single-row assertions safe against other data in the shared database.

If either test fails against the current screens, the fix belongs in the corresponding ABM form and not in the test. That could be the plate column missing from the combo, the filter not handling the UltraGrid data source, or edit not opening the detail for the chosen row. I'll run both against the current code to find out. Together they should pin down that filtering by plate narrows to the exact record, that editing opens the right record, and that neither path raises a dialog.